CategoriaProducto cannot be handled by the shared code that works against the common entity contract, because it only declares auditable and change-tracking interfaces. It should be usable as a generic entity like the other entities, so common repository and service paths accept it.

Right now CategoriaProducto implements IObjectWithChangeTracker, INotifyPropertyChanged and ISTAuditableEntity, but not ISTEntity. The related entities I'm writing alongside it, DataImportFormat, PlanVentaDiariaConfig and SucursalCostoFijo, all declare ISTEntity. They expose ID, IDPropertyName, StaticIDPropertyName and HasOnePropertyID. Anything constrained to ISTEntity will reject CategoriaProducto until it declares the interface as well. PlanVentaDiariaConfig already reads Categoria_Producto.ID, so the class probably has an ID property already. I still need to check that every member ISTEntity requires is present with a matching signature, or the build breaks.

I'd rather add the interface to the class declaration than write a separate adapter or a second partial, since this matches how the sibling entities are declared. While I'm in the header I'll drop the usings for MileLio.Entities.Commons and MileLio.Commons.Resources, which appear to be unused. If the file still references anything from them, compilation will show it. A test should pin down that CategoriaProducto is assignable to ISTEntity and that its ID reports the category's key.